Test helper `WhenOpen` can only find a dialog by its exact window title. New tests have to act on the entry dialog by its type, and they also have to catch a message box that has the same "Add entry" title as that dialog. Title matching can't tell those two apart, so the helper needs to accept an arbitrary condition on the form.

Today `WhenOpen(title, act)` starts a 50 ms WinForms timer. On each tick it scans `Application.OpenForms` for the first visible form whose `Text` equals the title, then disposes the timer and runs `act` on that form. This breaks down in the entry tests. The Add… dialog and the refusal message box it raises both appear to be titled "Add entry", so a nested `WhenOpen` keyed on the title could grab the dialog instead of the box. The robust way to find the dialog is `f is EntryDialog`, and the box is found by excluding that type.

I'll add an overload that takes a `Func<Form, bool>` predicate and holds the timer logic. The string version becomes a thin wrapper passing `f => f.Text == title`, so existing callers don't change. The predicate runs only after the `Visible` check, which keeps the old rule of skipping hidden forms. A nested call inside `act` registers its own timer, so it can wait for the box while the outer dialog stays open. The new entry tests exercise exactly that path.